The chart code no longer builds against the library's current layout. The unit routines it uses now sit under Zalveria.Math.Single.Units. Separately, the grid palette gets rebuilt for palExact when it should be rebuilt for palRange. With the palette fixed, range-style grids should get a fresh palette scaled to the data, and exact-style palettes should stay as the user set them.

This file imports Zalveria.Math.Units, but the scalar helpers now live in Zalveria.Math.Single.Units. The sibling series files are switching over the same way, so I change this file's using directive to match. That is a rename only. Some siblings also import Zalveria.Math.Single. Whether this file needs it too still needs a look at its other references.

The real bug is in CheckPalette. The guard lets palExact and palRangeDiscrete through to the palettescale switch, where ppsAuto calls CreateDefaultPalette(amax, amin). An exact palette holds user-chosen values, so rebuilding it from the data range overwrites them. Meanwhile plain palRange never adapts to new data. I replace palExact with palRange in both the condition and the comment. I leave the rest of the switch alone. A test should check two cases under ppsAuto: a palRange grid's palette follows amax and amin, and a palExact palette stays unchanged after CheckPalette.